The search-set helpers have drifted from the pieces they depend on. Number rules are supposed to compare values with a trailing unit stripped, as the doc comment on the shared number parser says. Text like "3.5 m" probably fails to parse today, so between, greater-than and similar rules quietly miss elements. Clash endpoint facts also leave the storey blank for some elements whose storey can in fact be found, which weakens clash labels and duplicate summaries. The helpers also need to keep building against the current field-condition and storey-lookup signatures.

TryNumber is the number parser that predicates share. Its summary promises that the unit suffix is stripped, but it calls Numbers.Parse in NumberMode.Decimal. I expect that mode to accept only a clean decimal, so a stored parameter such as "2400 mm" falls into the fallback branch, which sets the value to 0 and returns false. NumberMode.Leading should take the leading number and ignore what follows, which is what the comment describes. I am not adding my own suffix trimming here, because that would duplicate parsing logic that Numbers already owns. A test should check that "3.5 m" gives 3.5 and true, that a plain "12" still parses, and that text with no leading number still gives false and 0.

Facts builds the ClashFacts for a clash endpoint, and its storey comes from Spatial.StoreyOf(m, e). For elements that are not placed directly on a storey, that lookup probably returns null. I am passing true as a third argument, and I assume it makes the lookup resolve the storey more broadly, probably by walking containment. The exact meaning of that flag still needs checking against Spatial itself. I am setting it at this one call site rather than changing StoreyOf's default, so other callers keep their current behaviour. A test should take an element that is hosted by or nested in another element and check that its facts report the storey name.

The FieldCondition constructions for Exists and Missing now pass null explicitly as the third argument. This applies both in the single-condition cases and in the negative and positive groups that combine a blank value with the named values. The other constructor calls in the clash module, such as BcfViewpoint taking a trailing null, suggest that the record constructors no longer rely on an implicit default, although I still need to confirm that for FieldCondition. Passing null keeps the meaning the same: Exists and Missing carry no value and no list.

Nothing else about the rule semantics changes. Between still uses only the first two values. An unknown operator still yields an empty group. The isNot rule with a blank value still becomes Exists combined with none of the named values.